The job tests do not yet cover the Kong Me bundle on the custom character page when the store reports the purchase as unpaid. Nothing checks that such an outcome leaves the custom slots locked and the accessories unchanged. The test content also needs Kong Me products in the store, one for each count of locked slots, so the bundle can show a price and be bought.

Today the test content gives the custom-kongs offer only a product prefix. It has no id, no product list, and no store entries for Kong Me. So the bundle screen has nothing to price and no product to buy. I am giving the offer an id and four product ids, the prefix plus 1 through 4, indexed by how many custom slots are still locked. Each one gets a store product priced from $0.99 up to $3.99. I am keeping the existing prefix too, since the offer still uses it. Pricing by locked count lets the test confirm that the screen picked the right product. With three slots locked, the price text should read $2.99. That text sits in the private m_price field, so I read it by reflection and do not add an accessor only for the test.

The test boots the game and unlocks one accessory so there is a baseline to compare against. It marks the customize-unlock hint as seen so no tutorial gets in the way. It then opens character select, steps right to the custom page, and calls OnUnlock. After checking that the bundle screen is showing and has that price, it buys the bundle. The store answers unpaid, and the test checks that nothing was granted: three customs are still locked, exactly one accessory is unlocked, custom1 is not unlocked, and the engine logged no errors.